The test host cannot yet add items to a container or list what a container holds, so nobody can check from the tests that documents added to a user container come back when it is listed. Expose container item operations and item listing over HTTP through the test host. Add a test that creates a user container, adds two documents to it and lists them. This gives the item flow coverage before deeper changes are made to it.

The host's route table maps paths to ContainerManagement and UserComment methods. Each route reads a single request body as one object and passes it to the method. For containers it covers creating (through the operation the Op helper uses) and deleting containers and getting or setting sharing, but no item operations. GetItems takes a single GetContainerItemReq, so it fits that model as it is. PerformContainerItemOperation is different: it takes three arguments, a ContainerItemOpearationReq, an EventOperation and an addToIndex flag. A route cannot build that from one body. Rather than change the method's signature or the route mechanism, I'll add a small wrapper class, ContainersItemOperationRequest, with req, evntOperation and addToIndex fields, and have the route unpack it. The odd spelling in ContainerItemOpearationReq stays because it is the existing type name.

In the test I create a user container with the existing Op helper and read its guid from the response. I look up its containerId through WebDbStore. Then I post an ADDITEM request with two GResultItem entries (d-r18-1 and d-r18-2) and addToIndex set to false, which probably keeps indexing out of the test, and call GetItems with a page size of 10. evntOperation is left out of the body, so it deserializes to its default; whether the method accepts that still needs a look. I don't yet know the exact response shapes, so for now I print both responses rather than assert on them. Once the output is known, the test should pin down that both document ids are listed.